Several WinForms designer files use cryptic, abbreviated field names for their controls, such as `spl` for the splitter in `MonthlyTotalsView`, `ntb` for a section header, `cmr` for a list view and `bt`/`bt1` for buttons. These names say nothing about what the control is or does, which makes the layout code hard to read and maintain. The splitter field in `MonthlyTotalsView` should get a descriptive name. The control should behave and lay out exactly as it does now.

In `MonthlyTotalsView` the splitter is declared as `spl`. It is created in `InitializeComponent`, positioned at (160, 24) with size 3×296, given TabIndex 3 and TabStop false, and added to `Controls` between `cmbNendo` and `pnlExpand`. The name carries no meaning. This is part of a wider cleanup where similar short names (`ntb`, `cmr`, `bt`…) are getting descriptive ones like `sectionHeader`, `listView` and `replaceButton`. I'll call this one `splitter`, since it's the only splitter in the view and that mirrors the convention used for the other renamed controls.

The rename has to be done consistently: the field declaration, the instantiation, the designer comment, each property assignment, and the `Controls.Add` call. I'll also change the `Name` string from "spl" to "splitter" so it matches the field, as the other files do. The `Name` value is a runtime string, so anything that looks the control up by name would break quietly. I still need to search the project for `"spl"` or `Controls["spl"]` and for any other use of the field outside the lines I'm touching, including any `.resx` entries keyed by the old name. I won't change the location, size, tab order or the order in `Controls`. Docking and z-order depend on that order, so the layout stays the same.

There's no behavioural change to test beyond the build. A quick check that the view still builds and lays out the same, with the splitter between the left panel and the expanded panel, is enough. If any test finds controls by name, it should now find "splitter".